In fElegirFT_TT's InitializeComponent, the resource manager local is named componentResourceManager instead of the usual "resources" that the WinForms designer expects. The form code should follow the designer convention so it reads consistently and regenerates cleanly when edited in the designer.

Right now InitializeComponent builds a ComponentResourceManager for fElegirFT_TT and stores it in a local called componentResourceManager. The only other use of it in this method is where the form icon is loaded with GetObject("$this.Icon") and cast to Icon. The code behaves correctly. The problem is only the name: the Visual Studio designer writes and expects "resources" for this variable, so the current name is unusual. It can also cause churn, or disagree with what the designer emits the next time someone opens the form.

I am renaming the local in place and updating its one use. The alternative would be regenerating the whole method from the designer. That would risk reordering or rewriting control setup that has nothing to do with this. Because the variable is local to the method, nothing outside it refers to it. The resource key, the typeof argument and the icon assignment all stay the same. A quick check is enough: the form should still load and get its icon from the resources.